The propagation window's state-restore code and its test hook still call the view switch with an old argument name. That name no longer matches the view switch as it is being reworked, so the window will not build. This part also probably still imports namespaces it no longer uses. Both call sites should keep their current behaviour and compile cleanly.

Restoring a stored state compares _rbnOn with st.Rbn and, when they differ, calls SetView(st.Rbn, autoRbn: true). TestSetView makes the same call with the requested view. The rework of PropForm across its partial files probably renames that SetView parameter to fetchOwn, so these named arguments would fail to compile. I could pass the flag positionally, which would survive further renames. I prefer to keep it named, because a bare true at the call site says nothing about what it switches on. The value stays true at both sites, so switching into or out of the RBN view on restore should behave exactly as before. The call-RBN timer handling just above is left alone.

While I am in this file I drop the DaldeLia.Core.Radio and DaldeLia.Core.Settings imports. Nothing in this part appears to need them, but I still need to confirm the build. Any other SetView callers in the remaining partials need the same rename. A test should drive TestSetView(true) and TestSetView(false). It should check that the view state follows each call and probably that RbnRunning matches, so the renamed flag is known to still take effect.